In MarkEmploymentClassificationAsSelected, the parameter that receives one classification id is named in the plural. Its doc comment and its callers treat it as a single id per call, so the plural name reads as if a collection is expected. Rename it to the singular so the signature matches what the method does, with no change in behaviour.

The method takes an int named employmentClassificationIds. It creates one new pay run employee classification from GetNewPayRunEmployeeClassification and sets its EmploymentClassificationId from that int. It adds the entry to payRun.Filter.EmploymentClassifications and saves through UpdateItem. The summary already says callers looping over ids save once per id, so the parameter is one id. The plural name is misleading next to callers that probably hold an actual collection of ids. I'll rename it to employmentClassificationId and update its one use in the assignment.

The method is private, so the rename stays inside this class. I still need to check whether any caller passes the argument by name, because a named argument would break the build. If none does, no caller has to change. Behaviour is identical, including the early return when payRun is null, so this needs no new test. Building the project is enough to catch a missed reference.